This business class for digital job transactions calls the shared managers on GARRERIAMain (fields, lookup tables, resources, system variables) by names that no longer line up with the framework's agreed accessor names. Several other business classes use their own different names for the same operations. The class should use the framework's standard names so it builds against the current shared layer and reads the same as its neighbours. It must keep doing exactly what it does now: the same columns and types, the same lookup tables, the same default reason text and the same key prefix.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateIDField` for every column. That covers `PR_KEY`, but also plain data columns like `NOTE`, `QUANTITY` and `FIELD_01` through `FIELD_20`, each with a `DbType` and a `false` flag. The name suggests an identity column is being created, and that is misleading for most of these. The same problem runs through the rest of the class. Lookup tables are loaded with `TableManager.AddMappingTable`, the default reason on a new row comes from `ResourceManager.GetResourceKey("STired1", "REF_REASON")`, and the key prefix in `GetPr_key` comes from `SystemVars.Target("HR_DIGITAL_PR_KEY")`. None of these names say what the call returns. `Target` in particular is unclear.

The root cause is not this file alone. Other business classes reach the same field helper as `NewField`, `AddField` or `FieldCreate`. There is no single vocabulary for the shared layer, and those classes are being moved too. My job here is to point this class at the framework's standard accessors. Those are `GetFieldInfo` for field descriptors, `LoadLocalizedTable` for the name-mapped lookup tables, `GetLocalizedText` for resource strings and `GetSystemVar` for system variables.

I am keeping this a pure rename at each call site. Every argument stays the same: the table name, the column name, the `DbType` and the trailing `false`. The lookup calls still pass `"ID"` and `"NAME_VN"`, and the resource lookup still passes `"STired1"` and `"REF_REASON"`. I considered going further while I'm in here, for example driving the field list from a table of names and types. That would mix a behaviour-adjacent refactor into what should be a mechanical alignment and make review harder, so I'm leaving the list written out. The field order stays as it is, since code elsewhere may depend on column order.

The edge cases are the ones the surrounding code already handles, and they need to survive unchanged. The lookup loading is guarded by `DataSet.Tables.IndexOf(...) < 0`, so tables are still added only when missing. The organisation table is still copied from `TablePr_Hr_Organization`. In `GetPr_key`, the system-variable read is wrapped in an empty catch. If the variable is absent, or its `ToString` fails, the prefix stays `string.Empty`. Likewise an unreadable `PLAN_DATE` still falls back to `DateTime.Today`. I need to confirm that `GetSystemVar` throws, or returns something whose `ToString` throws, in the same situations the old accessor did; otherwise the empty-prefix fallback quietly changes meaning. The `ExcludedFieldList` string and the new-row defaults, such as the fresh `Guid` for `JOB_TRAN_APPROVE_ID` and `JOB_TRAN_STATUS_REF_ID` set to 0, are untouched.

Beyond this file, the framework's managers must actually expose the new names with matching signatures. I also need to check whether the old names are being retired or kept as aliases, because any caller I don't update will break if they go. The sibling classes that use `NewField`, `AddField` and `FieldCreate` belong to the same sweep and still need a look to make sure each ends up on a consistent name.

A test should pin down that behaviour didn't move. After `LoadFields`, the collection should hold the same column names in the same order with the same `DbType`s. A new row should get the same `JOB_TRAN_STATUS_REF_REASON` text as before. `GetPr_key` should produce the configured prefix, then `PLAN_DATE` as `yyyyMMdd`, then `"001"`. With the system variable missing, it should produce just the date and `"001"`. A dataset that already contains `HR_VIW_JOB_TRAN_STATUS` should not get a second copy.